InfoPopup throws if Close is called before the popup has ever been displayed. Display also throws if it runs before the control has loaded or before it has a PopupChild. Both calls should simply do nothing in those cases. There is a second problem: closing a timed popup before its fade finishes leaves IsModal stuck at true. Closing it should bring back the caller's original IsModal value.

Today Display calls BuildStoryboard and then _Storyboard.Begin() without checking anything. BuildStoryboard returns early if the control is not loaded or has no PopupChild, so on a first call _Storyboard stays null and Begin throws. Close calls _Storyboard.Stop() without a check in the same way, so it throws if Display has never run. I'll add null checks. Display will return before UpdateDisplayState(true), so the control never claims to be shown when nothing is playing. Close will skip Stop but still call UpdateDisplayState(false), which should be harmless when the popup is already hidden. I prefer this to building a storyboard eagerly, because BuildStoryboard's early return depends on load state.

For a timed popup, BuildStoryboard forces IsModal to true and expects OnTimedDisplayCompleted to restore _IsModalCache. An early Close stops the storyboard, and Completed probably never fires then, so IsModal stays true. When Duration.HasTimeSpan, Close will unhook OnTimedDisplayCompleted and restore IsModal from _IsModalCache. Unhooking also keeps a stale handler from running on a later display. I still need to check how BuildStoryboard attaches that handler, so a reused storyboard doesn't pile up subscriptions. Tests should cover: Close before Display, Display before load, and IsModal after an early Close on a timed popup.